The audio visualizer wrapper can't be relied on today. Every operation goes through helpers with unclear short names, and the import entries behind the timing calls have no library or entry point. Constructing the visualizer, stepping, rendering, showing a frame and taking a preview therefore can't be followed or trusted. The preview also depends on a GDI bitmap handle round trip. I want the wrapper to drive a working visualizer: construct, reset, update, render, show, stop, and a preview that returns a 256×64 image. Disposing it, even more than once, should release everything cleanly.

Right now each public method of the wrapper forwards to a Module1 helper whose name says nothing: agn builds the instance, agr, ags, agt, agy and agz cover step, stop, update, render and apply, aha produces the preview, and ato tears everything down. Preview takes an HBITMAP__ pointer, wraps it with Bitmap.FromHbitmap, and then releases it with DeleteObject. Without readable, working implementations behind those names, and with the KERNEL32 imports declared with empty library and entry point, none of this can run or be maintained.

I'm moving the visualizer's logic into managed Module1 methods with descriptive names: ConstructVisualizer, SetVisualizerStep, ShutdownVisualizer, UpdateSpectrum, RenderFrame, ShowFrame and PreviewBitmap. The wrapper's calls change to match, and its signatures stay as they are. For the preview I'm dropping the HBITMAP path and not keeping FromHbitmap. The frames are plain blocks of 64 rows × 256 columns at 4 bytes per pixel, so PreviewBitmap can hand back 65536 bytes directly. I create a 256×64 Format32bppRgb Bitmap, lock it write-only, copy the 65536 bytes into Scan0, and unlock it. At 256 pixels × 4 bytes the stride is exactly 1024, so one flat copy lines up row by row. Afterwards the block is freed with delete and the same 65536 size, not DeleteObject.

Teardown moves into DestroyVisualizer. It reads _audioVisualizer, sets it to null first, then runs DestructVisualizer and frees the 328740-byte block. Both Destroy and the disposing and non-disposing branches of the dispose path call it. A second call finds null and does nothing, which covers Dispose followed by a finalizer.

Still to check: whether PreviewBitmap already lays the pixels out the way Format32bppRgb expects. The frame comment describes pixels as 0x00BBGGRR. Any other callers of the old helper names and the remaining empty DllImports also need a look. Tests should pin down that Preview returns a 256×64 bitmap whose pixels match the current frame, including the red/blue order. They should also confirm that calling Dispose twice doesn't throw or double-free, and that the wrapper works when ChangeAudioDevice finds no matching endpoint and nothing is captured.